The language editor page reaches everything through a layer of static helper wrappers with unclear names: loading the person, getting the game context from the window, logging exceptions, comparing objects, reading the "confirm removal" setting and the answer to the removal question. That makes the page very hard to read, review or debug, and it stands out against sibling pages that are being moved to plain member access. The page should state directly what it uses and do so in the same style as those pages, while behaving exactly as it does now.

The page does only a few things. It loads a pointer as a `Player` and falls back to a plain `Person` when the player is missing or not valid, which is the case for staff. It keeps that person's `languagesSpoken` list. It picks a default language, and it removes the selected languages after asking the user to confirm. Every one of these steps goes through an indirection. The context comes from `InstanceHolder1214.Get(SingletonHolder028.Get(this))`, the data context from `ObjectAccessor.Get(this)`, and the exception text from `StateSlot123.Get(e)`. The settings flag and the dialog answer come through holders whose meaning a reader has to guess.

From how these calls are used I expect each wrapper to be a thin accessor. `SingletonHolder028` plus `InstanceHolder1214` is probably `((MainWindow)Window.GetWindow(this)).GameContext`, and `ObjectAccessor.Get` is probably `Window.GetWindow(this).DataContext`. `PlayerFactory.Create`, `StaticHolder1122.Create` and `SharedInstanceHolder106.Create` are probably `GetObject<Player>`, `GetObject<Person>` and `GetObject<LanguageSpoken>` on the pointer. `SingletonHolder88` and `NoiseSlot` are probably the getter and setter of `LanguageSettings.Default.ConfirmRemoval`, and `InstanceHolder633` is probably its `Save()`. `InstanceHolder33.IsAccepted` and `SlotHolder58.IsChecked` probably read `question.Accept` and `question.DoNotAskAgain`. The sibling pages (PlayerTeamPage, PlayerStaffPage, NameEditorPage) already replace the game-context and data-context helpers with exactly these members. I still need to look at each wrapper's body to confirm it adds no hidden side effect before I inline it.

I will inline the members directly rather than keep a small private helper for "get the game context". The other pages repeat `((MainWindow)Window.GetWindow(this)).GameContext` inline, and matching them keeps the pages consistent. The `context` field initializer becomes a plain `(LoadContext)` cast of the `ResourceBinaryReader` value. That relies on an explicit conversion from int, which PlayerTeamPage also uses. The `ResourceBinaryReader` and `ResourceStringReader` lookups, the count thresholds and `StateSlot100.Owner` stay exactly as they are, because they are data and not indirection.

The riskiest part is equality. `BaseObjectEqualityChecker.AreEqual(language, StateSlot100.Owner)` becomes `language == StateSlot100.Owner`. If `LanguageSpoken` or its base type overloads `==`, that overload now decides the result, and I need to check it matches the checker. Null handling is the second concern. `Window.GetWindow(this)` returns null when the page is not in a window, and the cast to `MainWindow` throws if the host is some other window type. Inside `Load` that lands in the catch block, which still only logs and keeps the previous person and languages. The log text is now `e.Message` directly. In the default-language picker and the removal handler there is no such guard, so they would throw, just as the wrappers probably did.

The removal logic keeps its shape. If the selection count is above the threshold and confirmation is enabled, it asks the question. Only on accept does it remove the languages, reload and store the checkbox result compared against the read constant. Declining changes nothing. The other branch is untouched. The remaining wrapper calls in the rest of this file, and any code that still calls these helpers, need a follow-up look. If the helpers end up with no callers they can go, but that is separate work.

Tests should pin down the following. Loading a valid player pointer gives the player's languages. An invalid player or a staff pointer falls back to the person's languages. A throwing load logs the exception message and keeps the prior state. Removing with confirmation enabled and accepted removes the selected languages, updates `ConfirmRemoval` from the do-not-ask-again box, and saves. A declined question leaves both the list and the setting unchanged.